GetRightTailWeight returns wrong values when n is at or below the mean. It leaves out the weight at n, which should be part of the upper tail, and it assumes the weights sum to one when they are not normalized. The result should match the mass from n upward in the same units as the weights.

For n at or below Mean, the code starts from LeftTailCdf and accumulates Weights from Start + 1 up to and including n, then subtracts from 1.0. That has two faults. The tail "from n upward" should include the weight at n, so the left part may only run to n − 1. The inclusive bound subtracts the very weight that belongs in the result. Also, the weights here are probably unnormalized, with their total held in NormalizationFactor, so subtracting from 1.0 mixes scales. The branch above the mean sums from End − 1 down to n inclusive on top of RightTailCdf, so it already counts n and stays as it is.

The fix is to stop the left loop strictly before n and subtract from NormalizationFactor. I also adjust the doc comment so it speaks of the total weight rather than one. A test should check that, for n just below and just above the mean, both branches agree with a direct sum from n to the end. It should also check that the result matches the total at n = Start + 1 minus the left part, for weights that are not normalized.